When an agent is renamed in the settings form and saved, the agent picker still shows the old name, and the form goes on treating the agent by its old name. After a rename, the list and the form's idea of which agent is current should follow the new name. Actions configured on the agent should survive the rename.

On save, if the registry key name differs from the typed name, the form calls RenameSubKey and writes the values to the renamed key. But myAgentName keeps the old name, and cbAgentList is never refreshed. So the dropdown still lists "ups1", and anything that later keys off myAgentName probably points at a key that no longer exists. The fix is to set myAgentName to myNameStr right after the rename. Then, at the end of saving, if the current agent's name is not among the list items, call fillAgents and select the new entry. I compare against the list contents instead of only refreshing inside the rename branch, so a newly created agent probably gets listed the same way. Keeping the selection on the new name avoids reloading a different agent.

The test should add an action row to actionGrid (service "Spooler") and rename to "ups-main". It then checks that "ups1" is gone from cbAgentList. That assertion must run before Close(form). After closing, it checks the registry: the old key is gone, DLLPath is under the new key, and Actions\svc1 under ups-main holds Service "Spooler". That last check shows subkeys move with the rename.